The rule that credit and debit notes count negatively in report totals is written out twice. The monthly-trend calculation repeats the document-type check inline instead of sharing it. That check should live in one place, so the two calculations cannot drift apart when the set of note types changes.

Right now `NoteSign` takes a `Document` and returns -1 when `DocTypeCode` is "CREDIT_NOTE" or "DEBIT_NOTE", and 1 otherwise. The month-bucketing loop in `ReportService` does not call it. It checks the same two codes inline and picks `-d.GrandTotal` or `d.GrandTotal`. If someone adds a third note type to `NoteSign` later, the monthly trend would quietly disagree with the register totals.

I'll add an overload that takes only the type code and have the `Document` overload forward to it. That keeps the one check in a single place and lets existing callers stay as they are. The trend loop then adds `NoteSign(d.DocTypeCode) * d.GrandTotal`, which gives the same result for both branches as the inline version. The `idx` bounds check and the rounding are left alone. Any other places that repeat the literal check still need a look. A test should cover both note codes, a regular invoice code, and a null or unknown code, each coming out positive or negative as it does today. It should also check that a month's total is unchanged for a mix of invoices and notes.